Calling the texture-animation methods again on an object that is already animating stacks another repeating schedule on top of the old one. Frames then advance faster or unevenly. Each new play request should replace the previous schedule so playback runs at a single, steady rate.

Both entry points, the single-texture one that loads through MyGlobel.LoadTexture and the one that takes textureNameList, call StopAnim() and then start playback. The list version reaches PlayAnim(), and its own comment says each call adds another repeating schedule. StopAnim clearly does not cancel the pending "PlayAnimRun" invoke, so every replay registers one more repeating call. PlayAnimRun then fires several times per period and the index jumps ahead.

The smallest fix is a CancelInvoke("PlayAnimRun") right after StopAnim() in both methods, and rewording the comment to say the new schedule replaces the old one. I could move the cancel into StopAnim itself, but other callers may rely on its current behaviour, and I'd need to check those first. A CancelInvoke with nothing scheduled does nothing, so a first-time call is unaffected. The list version still keeps a reference to the caller's list, and that doesn't change. A test should call the list method twice in a row and check that PlayAnimRun fires once per period, not twice.